When the main window closes and saving the parameters, settings or tag bag fails, the error is silently swallowed. The user never learns their data wasn't saved. Separately, the port-scan loop updates a status-bar label off the UI thread. Failures should be visible, and closing must still succeed.

In OnClosing, the saves run in order: parameters panel, settings, then m_oTagBag.Save(strXmlFile). A bare catch swallows any exception, so the later steps are skipped and nobody is told. I want to keep the guarantee that the window always closes. So I won't rethrow or set e.Cancel. Instead I'll catch Exception and show ex.Message in a warning MessageBox, titled with LangManager.GetLabel("Warning"). Then base.OnClosing(e) still runs. I'll update the doc comment to match. I should check that a "Warning" label exists in the language resources.

In the port loop, toolStripStatusLabel3.Text = item runs on the worker thread, while the other UI updates already go through this.Invoke. I'll move the assignment inside the invoked delegate and use the captured local portname, not item, so the closure reads a stable per-iteration value. A test should confirm that a throwing save still lets the form close and shows the message.